Restoring a large backup under Mono takes hours, because the restore log gets one line per statement and the ListBox re-measures every line each time one is added. The restore should run quickly again. The log should still show the statement the server refuses, with the server's message, a cancel, or completion.

Right now backgroundWorkerALL_DoWork calls ReportProgress with the statement text before it runs each statement. Every report adds an item to listBoxLog. Under Mono that re-measures the whole list, so the cost grows with the square of the statement count. One report per statement also keeps the UI thread busy. I want the worker to run each statement without logging it. Only when ExecuteNonQuery throws should it report that statement and then rethrow, so the existing handling still logs the server's message. The bar still needs to move, so I report progress with no user state every 100 statements. ProgressChanged then has to skip adding to the log when UserState is null. Making the list faster would not help, because the measuring happens inside the ListBox.

The restore test for a bad table name currently expects the CREATE DATABASE and USE lines before the failing INSERT, four items in all. It should now expect exactly two items. The first is the refused INSERT INTO nosuch statement. The second starts with the translated restore_error text and mentions nosuch. The check that no tables remain in t_restore_2 stays the same.